The widget factory builds each widget in one of two variants, middleware or direct, and wants to pass that variant to the parameter-fill extension along with its other arguments. Today the fill cannot accept it. It should accept the variant without changing the filled values and without breaking existing callers.

Right now FillWidgetParamValues does nothing unless both widgetConfig and its ParametersConfig are non-null. When they are, it rebuilds widgetConfig.ParametersValues from ParametersConfig and mirrors the result into cloudWidget.ParametersValues. Function entries are resolved to a date through ReportUtils.GetDate, and other entries are copied as they are. None of that reads a database, so the variant has no effect on the result. I only need the signature to take it, so callers can hand it over the same way they hand over everything else. I'm adding it as a trailing optional bool that defaults to false, after all. Existing source calls, whether or not they pass all, keep compiling and behave as before. Assemblies built against the old signature would still need a rebuild, which is worth a quick check. I'm also updating the summary to say the flag changes nothing, so nobody later assumes it switches the data source.

Separately, the DateTimeFunctions name is probably ambiguous among the imported namespaces. I'm aliasing it explicitly to RalnoRa.Utils.DateTimeFunctions so the file resolves it to that type. A test should check that filling with isMiddleWare true and false gives identical ParametersValues on both objects, including function entries. It should also check that a null widgetConfig or a null ParametersConfig still leaves everything untouched.